The multiplayer test class sets many of the game's global statics: player side, online mode, aircraft name and type, the cloud API URL, difficulty, the network rule flags, and the summary panel flag. It never restores them, so later test files can inherit that state and fail depending on run order. Each test should leave the globals as it found them. Three journeys also need coverage: the battle summary opening after an offline flight stops, a remote aircraft disappearing when its owner leaves, and a guest adopting the master's scene object along with its health.

Right now MultiplayerTests derives from GameTest and writes straight to statics like Global.playerSide, Global.playOnlineMode, VelnodexCloudAPI.URL, GlobalGamePlayInterface.gameDiffMode and the GlobalNetwork rule flags. Nothing puts them back. xUnit builds a fresh instance of the class for every test, but statics outlive those instances, so a later class in the run sees whatever the last multiplayer test left behind. That kind of order-dependent failure is hard to trace.

The simplest fix fits how xUnit already works. I have the class implement IDisposable, capture the current values in readonly field initializers, and write them back in Dispose. Field initializers run when the instance is built, before the test body, so they record the real prior state. I could reset everything to hard-coded defaults instead, but then the defaults would be duplicated in the tests and could drift from the game's. Capturing and restoring keeps whatever the game's defaults are. The six GlobalNetwork booleans go into one small array so the list stays compact. GlobalGameSession.displaySummaryPanel is different: I set it to false rather than restoring it, because the new summary test turns it on and a stale true would make the summary pop up in unrelated menu tests. Whether GameTest already has a Dispose of its own that this would hide or conflict with still needs a look.

For J30 I extend the offline session test past the return to MainUI. It resets GlobalGameSession, sets displaySummaryPanel, and saves before flying. After Stop, it builds a BattleSummaryManager with an UnClickablePanel and a child GlobalGameSession summary panel that holds a Text, then activates it. After a run of about 1.1 seconds the panel should be active and its text should start with "Air kills: 0". The object starts inactive so that its fields are wired before Awake/Start run.

For J32, once the existing remote-aircraft checks pass, the remote player is removed through PhotonNetwork.RemoveRemotePlayer. After one step the copy should compare equal to null, meaning Unity destroyed it. That pins down cleanup when a player leaves.

J35 is a new case, the guest side of scene-object spawning. A Tank prefab with a PhotonView, an AIGroundSyncDamage and a SimDamagablePart is registered in Resources. A SpawnOnStart point sits under "World" and is joined to a room whose master is remote. After 21 seconds the guest must not have spawned its own tank. Then the master instantiates remotely with the id GlobalSecurity.Md5Sum("TankSpawn/World") and a sea-level offset. The test checks three things: the copy is parented under the spawn point, an RPC_Request_health goes to the master, and a RPC_Update_health of 40 sets the part's health. The SeaLevel tag object at y = -5 makes the offset argument meaningful.

Every test still ends with Assert.Empty(Engine.Errors), so any exception raised during these flows fails the test.